The comment above the loop that loads a user's existing group memberships says they start as Keep. The code actually marks them with the state Original. Correct the comment so it names the real state, and readers aren't sent looking for a state that doesn't match the code.

The loop asks the acl service for "UserGroups" for the current uid. It parses each returned entry's "id" with int.Parse, looks up the group through CachedLists.GetGroup, and adds it to Objects with ObjectStatePreviewList.State.Original. The comment above the loop says these memberships start as Keep. That word doesn't match the enum value used on the same line. The comment is what tells a maintainer why saving only sends later changes, so naming the wrong state is misleading. Only this comment changes, though the state may have been renamed elsewhere. Either way, the comment should name Original.

This is a comment-only fix, so behaviour stays the same. The note that a non-numeric id makes int.Parse throw is still accurate and stays. Since nothing functional changes, there's nothing new to test. Other comments or docs that still mention Keep for this preview-list state should probably get a look as well.